Several methods in this library that POST data over HTTP never close the request stream, the response, the response stream or the reader they open. Each call leaves these open until the garbage collector gets to them, so under repeated use connections can pile up, and later requests can stall or time out. The methods that fill `strResult`, `stopLst` and `xmlStr` should release every stream and response as soon as they are done with it, on success and when an exception is thrown. What each method returns or stores, and the exceptions it throws, should not change.

Four methods share the same shape. Each one sets `ContentLength`, gets the request stream from `webRequest.GetRequestStream()`, writes `byteArray` into it, then calls `webRequest.GetResponse()`, takes the response stream, wraps it in a UTF-8 `StreamReader` and reads everything with `ReadToEnd()`. The first method returns the result as `strResult`. The others assign it to `stopLst`, `stopLst` again, or `xmlStr`. None of them closes the request stream, the `WebResponse`, its stream or the reader. The response keeps its connection until it is closed, so these calls hold connections far longer than they need to. The request stream is also left open when `GetResponse` is called.

I'll put each of these objects in a `using`, and I'll use the single-statement form. The request stream's `using` covers only the `Write` call, so the stream is disposed right after the bytes are written and before `GetResponse` runs. That ordering is what I want. The response, its stream and the reader get three stacked `using` statements whose body is just the `ReadToEnd()` assignment. They are disposed in reverse order once the text is read, and also when `ReadToEnd` throws. In the first method, `return strResult` comes after that statement, so the value has already been captured when the objects go away. I considered explicit try/finally blocks with `Close()` calls, and full braced `using` blocks. Both would re-indent code and add noise across four near-copies, and they would release nothing more than the short form does. The comments sitting between a `using` header and its statement don't change what the statement covers.

I am not adding error handling. As the existing comment says, `GetResponse` can throw a `WebException` on a connection failure or a non-success status, and callers see that today. That should stay the same. The only difference is that the request stream is already closed by the time the exception surfaces. If it is thrown, nothing is assigned to `response`, so the `using` never runs on that path. For a non-success status, though, the `WebException` carries its own response object, and that object is left open. The `ContentLength` value and the UTF-8 decoding stay as they are.

A test should call one of these methods many times in a row against a local endpoint and check that every call finishes without stalling on connections that were never released. It should also check that the text returned, or stored in `stopLst` and `xmlStr`, matches the server body exactly, including non-ASCII UTF-8 content. A third case should have the endpoint return an error status and confirm that a `WebException` still propagates, and that later calls still succeed.